Models drawn through DrawModel vanish as soon as their origin point leaves the camera's view, even when large parts are still on screen, so objects pop out at the screen edges. Culling should instead follow each model's actual visible extent.

Right now DrawModel builds a BoundingSphere at Position with a radius of 0.01f and returns early if Camera.ViewFrustum reports it Disjoint. That sphere is essentially a point, so it ignores the model's real size: any model whose origin sits just outside the frustum is skipped entirely. Simply enlarging the radius would be a guess. Each ModelMesh already carries its own BoundingSphere, so I'll cull per mesh inside the existing loop and `continue` past meshes that are Disjoint. A mesh that is partly on screen then still draws, and an off-screen piece of a large model can still be skipped.

The mesh sphere is in bone space, so I transform it by m.matrices[mesh.ParentBone.Index] times WorldMatrix, which is probably the same world matrix applied to the effects. That only works after CopyAbsoluteBoneTransformsTo has filled m.matrices, so the check must sit inside the loop and not at the top. The ContainsKey guard stays as the first early return. A test should place a model with its origin just outside the frustum but its mesh reaching inside, and confirm it still draws. It should also confirm that a model fully outside the frustum draws none of its meshes.